The item-wise pending sale order report keeps its progress counter in a value that is shared across the application. Any other report or code that touches that shared value while this one runs can throw off its progress bar, and the shared state makes the report awkward to exercise in automated tests. It also calls its label-reset and company-date helpers by names that no longer match the other MixReport2 reports. I want this report to track its own progress independently of everything else. It should use the same helpers as the sibling reports, with unchanged output.

Today loadSaleOrdersItemWiseOpendet drives its progress bar from Common.rowno. It sets it to 1 before the recordset loop, sets PrgressBar.Value to rowno / rs.RecordCount * 100 on each pass, then increments it. Nothing else in the method reads that counter after the loop. It is only a loop position, yet it lives on a shared module. Any other report that uses the same shared counter, or anything that resets it, can interfere with this one. A test that drives several reports against one fixture company would then depend on the order they run in.

The fix for the counter is a local Integer, rowno, declared at the top of the method and used in place of Common.rowno everywhere in the loop. I keep the existing arithmetic exactly. The counter starts at 1 and is read before it is incremented, so with three records the bar still reads 33, 67 and 100 after Integer rounding. An empty result still never enters the loop and never divides by RecordCount. The reportAbort check still exits between rows and leaves the rows already added in the list. The local's default of 0 never matters, because it is set to 1 before the loop.

The other two edits bring the report onto the helper names the sibling MixReport2 reports already use. The sale challan and job work reports now call ClearReportLabels with the same eight labels and Throw_Total_Footer. This report should clear its headers, footers and totals array the same way. So Common.ResetHeaderFooter becomes Common.ClearReportLabels, with arguments unchanged. The header date range and the dated and duedate cells, under the real company date type, currently go through Common.DefaultDateFormat. I switch them to FormatCompanyDate, which is what the "dates follow the company date type" comment already describes. The non-real branch keeps Format with "dd-MM-yyyy", so those companies see no change. I still need to confirm that ClearReportLabels exists on Common and that the unqualified FormatCompanyDate resolves from inside this partial class.

I am not rewriting the method's broader structure. The column-order contract between the column list, the j index and Throw_Total_Footer stays as it is. Reworking that would raise the risk of misaligned totals, for no gain this task needs. The remaining references to Common.Session, such as Comp_CompanyDateType and reportAbort, also stay. They are real session settings, not loop scratch state.

Elsewhere, the other report files sharing this partial class are moving to the same names: clr and FormatHeaderFooter become ClearReportLabels, and GetMasterConfig becomes MasterSettings. Once those are done, any remaining caller of Common.ResetHeaderFooter or Common.DefaultDateFormat should be checked before the old names are retired. Common.rowno is probably still used by other reports. I leave it in place rather than remove it here.

A test should run this report against the fixture company's June 2024 vouchers under both date types. For a real-date company, the header should read "From : … To : …" using the company date format, and the row dates should match it. For other companies, the dates should use dd-MM-yyyy. The test should also check that the labels and footer totals are cleared before filling. Finally, it should check that the progress bar ends at 100 whatever any shared counter held beforehand, and that running another report first does not change this report's rows or progress.